Tests across the Game and Main suites fetch the open view by spelling out Get<IViewManagerService>().GetOnly<SomeView>() each time. Only one Main test helper has a shorter way to do this. Every test should be able to look up the open view the same short way, so the tests read more cleanly.

At the moment, a helper in the Tests.Main class that boots into the ingame view has its own internal View<T>() where T : MonoBehaviour, which returns Get<IViewManagerService>().GetOnly<T>(). No other test can use it. The Game tests, and the other Main tests, either import IViewManagerService and call GetOnly inline or keep a local `views` variable. Moving View<T> down into the shared Tests base class, beside the protected Get<T>, makes it available to every fixture. A second copy would just drift.

In this file that means deleting the method and the ViewManagerService using. The existing `return View<IngameView>()` then resolves to the base class. Every call site elsewhere switches to View<...>() and drops its now-unused using. Behaviour stays the same: GetOnly still returns null when no such view is open, and checks such as Assert.Null(View<LoadingView>()) depend on that. Those assertions should keep passing unchanged.